The player's inspector today shows only three feature editors: the transform of the selected entities, the appearance of a point cloud, and the scenario's panel. Selecting a rigid-body part, a model, the additional virtual camera or the user's player gives no way to edit their physics, colours, camera or devices, even though the app supports those features. The inspector should list these editors for the matching entity types. The physics editor should appear only when the licence allows editing rigid bodies. This lets designers work on a project's parts and devices from the inspector, as they do in the full editor.

The inspector's feature editor map has the transform editor for every entity type with multiple selection allowed, a point-cloud appearance editor, and the scenario panel. Nothing maps PHYSICS, CAMERA or DEVICE. APPEARANCE is mapped only for point clouds. So those features are present in the data model but have no editor to show them. I'm adding four entries. PHYSICS goes on RIGIDBODY and requires FeatureRegistry.Feature.EDIT_RIGIDBODY. APPEARANCE, as a colour editor, goes on MODEL, RIGIDBODY and DRAWING combined as flags. CAMERA goes on VIRTUAL_CAMERA, and DEVICE goes on PLAYER. Each editor's prefab needs to be built with the parts its code reads. That work goes in a companion file. I also need to update the inspector's doc comment.

None of the new entries sets m_allowMultiple. My reading is that each editor's code treats every entity it receives as its own kind, so they should stay single-entity. I'd rather put that reason in a comment than leave the reader to guess. I'm gating only PHYSICS on a licence feature. The inspector probably checks the licence for device editing by device type, so DEVICE doesn't need a required feature in the map. I still need to confirm that in the inspector code. The colour editor changes a model's material to a triplanar one, so the data model's model manager must be given its standard and transparent triplanar materials. Otherwise a colour change would have nothing to apply.

One ordering issue turns up in DeviceController. It adds the DEVICE feature before it creates the device handler. Once DEVICE has an editor, that editor would read a handler that doesn't exist yet, so the handler has to be created first. Tests should enter a valid-licence design state that includes EDIT_RIGIDBODY and the virtuose features. They should check that each editor appears for its entity type and that physics stays hidden without the feature. They should also check that edits made in the colour, camera and device editors survive a save and reopen of the project.